Simulating a fresh process for one type in a test currently takes two steps: resetting its static fields by hand, then calling Relaunch. Relaunch alone should leave a type's statics as a new process would, so tests do not repeat, or get wrong, the field reset.

Today Relaunch only runs a type's static constructor body through a DynamicMethod. The setup loop in World clears every non-literal, non-init-only static field before calling it for each type. The GameEnvironment test in MenuTests has its own copy of that clearing. Its copy has no IsLiteral or IsInitOnly filter, so it tries to write to constants and readonly fields too. That would probably fail or behave oddly if GameEnvironment has any such fields. The two loops are doing the same job in two places.

I'll move the filtered clearing into Relaunch itself, ahead of the initializer call. The setup loop then shrinks to skipping open generic types and calling Relaunch. The test keeps only the reset of the PlayerPrefs values cache. Types with no type initializer still get their fields cleared, because the clearing happens before the early return. The doc comment needs to say that fields get their initial values back. Other callers of Relaunch still need a look, since they may do their own clearing that is now redundant. The test should check that saved tutorial progress is read back after the relaunch, with nothing left over from before it.